The connection checks on the native DTA application pointer are written as casts of m_pDTAAppl to Int64 and compared with 0, in cleanup, getHostAndTargetTime, readVariable and writeVariable. That is hard to read and ties the check to a 64-bit integer view of a pointer. The "not connected" guards should state plainly that they test for a null pointer. This should match how the rest of the value-access code is being tidied, with no change in behaviour.

Today every guard on m_pDTAAppl casts the pointer to Int64 and compares it with 0. Examples are the cleanup path that walks m_CaptureDict, and the hasError calls with "Not connected." messages in getHostAndTargetTime, readVariable and writeVariable. The truth value is the same as a null test, but the cast hides the intent. It also assumes a pointer-to-integer width. Since these methods are already unsafe and m_pDTAAppl is a pointer, comparing it directly with null is the clearer form and needs no cast. The bus-capture methods in another file are getting the same rewrite. That file also swaps the literal 0 compared with m_iState for a named init-state constant. The capture-state checks elsewhere are moving from literals 1 and 2 to named constants. In this file I only touch the pointer checks.

The semantics must stay identical. A zero pointer is null, so each branch fires exactly as before. The hasError arguments, return values (false or 0) and message strings stay as they are. I should search the rest of the project for any remaining (Int64)m_pDTAAppl casts. A test should pin that, when no DTA application is connected, getHostAndTargetTime returns false and read and write return 0 with the same diagnostics. Cleanup should also skip the capture loop in that case.